Several rota-window, staff-list and shell UI tests that drive menus directly are to come out of the suite: the day-status menu, shift split/delete, staff duplicate and report print-preview tests. Nothing should be left behind that only those tests used, and the remaining tests must still build and pass.

The base test class has a protected static Click(Menu, string, object tag) helper. It looks through the menu's top-level items for one whose Text matches. Under that item it clicks every sub-item that is a ZalveRen.TaggedMenuItem with an equal Tag, then returns. If no top-level text matches, it throws InvalidOperationException. If no tag matches, it does nothing and says nothing. As far as I can tell, its only caller is TheDayMenuSetsTheDaysStatus, which clicks "Day Status" with -1. Once that test goes, the helper has no callers. I could keep it for later use, but an unused helper with that silent no-match behaviour is better removed. I'll still search the project for any other call before deleting it.

Other files need matching edits. In DayMenuTests, TheDayMenuAddsAShiftThroughTheTimelineDialog stays, and I have to keep its trailing host.Dispose() when I cut the split/delete test next to it. The staff list test loses its Duplicate step and its "Dee_copy" assertion, so it gets a narrower name. Its System.Linq using no longer has anything to serve. The check afterwards is that the remaining tests, including the Day helper users, still compile and pass.